The side-wall extrusion loop in the GLSharp mesh code uses local variables with unclear names, private_mesh_Primitives_ctIndex and private_mesh_Primitives_ctIndex2, for the primitives it builds. The names should state what each primitive is, so the loop reads clearly and is easier to maintain.

For each segment of a contour the loop builds an index array from ctIndex, ctIndex + 1, ctIndex + plysize and ctIndex + plysize + 1. It wraps that array in a Primitive using mesh.Materials[0], adds it with mesh.AddPrimitive and increments ctIndex. After the loop, a second array, index2, joins the last vertex back toward the contour's first vertex (ctIndex - contour[cntIndex].vertices.Count + 1) and its counterpart offset by plysize. The Japanese comment says this closes the loop back to the original value. The two locals have names whose meaning is unclear and that do not describe the geometry.

I'm renaming them to side for the per-segment quad and closingSide for the wrap-around quad. These primitives are only locals passed straight to AddPrimitive, so the rename changes no behaviour. Index order, material and the ctIndex increments stay exactly as they are. A regression test should still check that the primitive count and the index values of the closing face are unchanged.